The Level1 form's closing handler is cluttered. It converts the MessageBox result to an int and compares it against an int-cast DialogResult, and it carries a no-inlining/no-optimization attribute and a stray blank line. The handler should read cleanly while behaving exactly as it does today.

Today Level1_FormClosing declares an int response set to 0. When the close reason is UserClosing, it stores the MessageBox.Show result cast to int. It then compares that value with (int)DialogResult.Yes and calls Application.Exit on a match. The method also has a MethodImpl attribute asking for no inlining and no optimization. Nothing in the handler seems to need that, so the attribute and its System.Runtime.CompilerServices using can both go. I'll still check that nothing else in the file uses that namespace. The int round-trip is pointless because MessageBox.Show already returns a DialogResult.

I'll declare response as a DialogResult inside the UserClosing block and compare it to DialogResult.Yes directly. I'll also drop the blank line between the if and its brace. The logic stays the same. Only a user-started close prompts, so the close that Application.Exit raises does not ask twice, and the No branch keeps its current handling. A test should check that a user close prompts once, that Yes exits without a second prompt, and that No keeps the current behaviour.